The `vhv` check does not recognise static props marked disablevertexlighting in real v10 maps. It demands VHV data for those props and never flags leftover VHV files for them. Deliveries should be judged on the flag the compiler actually stores.

VertexLightingCompatibility only trusts flags for v10 sprp entries of 72 bytes. Today it reads them as a uint at offset 64, but that is the wrong field. The flags are a single byte at offset 31, right after the solid byte, so the reader should seek there and use ReadByte. Our Bsp.Prop test helper has the same misreading: it writes `flags` as a uint at 64 and a zero pad at 31. That is why the current tests still pass. I will make `flags` a byte written at 31. I will also put -1 in the int at 64, so any reader still looking there sees nonsense and the test fails.

The vhv test should build a map with two props, the second with flag 0x40. One staged VHV must give code 0. Two VHVs must report "sp_1.vhv : fichier présent malgré disablevertexlighting." The comment describing the read fields also needs updating.